The app opens straight on one shop's home and is tied to it. It should also work as a general app, where customers pick a shop from a list grouped by city and then reach that shop's home. The info button should open a page about that shop: its staff, credits, links, app version and logout.

Today the `MainPage` constructor calls `InitializeComponent` and then loads everything from the "CATEGORIE DELLAPP" region onward. `Info__Tapped` pushes a modal `AppInfo` page, and there is an empty `OnAppearing` override. The app is moving to Prism. The shop list page sets `Settings.IdNegozio` and navigates to `MainPage` by name. So the page's loading logic should stop living inline in the constructor. I am turning that block into a named method, `CaricaNegoziRecenti`, so it can run once the chosen shop is known. I also drop the `OnAppearing` override, which does nothing. I still need to check that `InitializeComponent` runs somewhere and that the new method is actually called, or the page will come up empty.

For info, I am opening an `About` page, backed by a view model that loads the shop's staff, credits, links and version. A page named `AppInfo` would clash with `Xamarin.Essentials.AppInfo`, which that view model already uses for `VersionString`, so I am not keeping that name. Other references to the old page probably need a look too. Tests should pin down three things: the info tap opens the about page modally, `MainPage` shows content for the shop picked from the list, and logging out clears the stored customer and shop.